The generated serializer class for PlayerController.MoveDirection registers delta readers with DeltaPacker and NativeDeltaPacker, but it lacks the matching read, write and delta methods they refer to. MoveDirection needs working full and delta serialization so it can be synced over the network.

The static class registers a deltaReader with DeltaPacker<PlayerController.MoveDirection> and NativeDeltaPacker<PlayerController.MoveDirection>. The methods those registrations should point at are probably missing, so the enum has no working serialization path. Since MoveDirection is an enum, the simplest encoding is to cast it to int and use packer.WriteInt and ReadInt. I will add plain Write and Read methods on top of those calls, then build WriteDelta and ReadDelta on Write and Read.

For the delta form, WriteDelta returns false and writes nothing when oldValue equals newValue. ReadDelta starts from oldValue and only reads when packer.isAtEnd is false. This relies on an unchanged value leaving the packer empty at that point. I still need to check that each delta field gets its own packer segment, because otherwise isAtEnd would not mean "nothing written for this field". A test should round-trip each enum value, including an out-of-range cast. It should also confirm that an unchanged value writes no bits and that ReadDelta returns oldValue.